When I save a selected order slot as a new order, the product quantities reset to the empty draft, but the order totals still show the figures from the order just saved. After saving, the totals should match the empty draft so the screen isn't misleading.

SaveSelectedAsNewAndCleanUp checks Order01 through Order05 in order. For the first slot where SaveSelected succeeds, it assigns the returned order back to that slot, calls SetActiveAndRecalc and returns. Per the doc comment, SetActiveAndRecalc loads the now empty draft into the product quantities. It apparently does not recompute the order totals, so they keep the saved order's values. ReCalcOrder seems to be what reruns the totals, so I will call it right after SetActiveAndRecalc in each of the five branches, before the return.

I could instead put the call inside SetActiveAndRecalc. But that method probably has other callers, and I haven't checked whether a second recalculation is harmless there. Adding the call only at this cleanup path keeps the change narrow. If nothing is selected, no branch runs and nothing is recalculated, as before.

The doc comment should also mention the totals rerun. A test should save each slot in turn and check that the totals afterwards match an empty draft.